Many integration tests build workflow stages by hand. Each one writes its own SQL to insert a stage status and then a stage that points at it. The CRM action tests carry a private helper for this, other CRM tests inline a CTE, the HRMS payroll tests block on `.Result`, and the TM tests have their own variant. The copies differ in argument order and in which columns they fill, so they are easy to get subtly wrong. I want stage setup to go through one shared path so every test creates stages the same way, with one consistent argument order.

In this CRM action test class, the private `StageAsync(string name, int refStatus)` does two things. It inserts a row into `unibase_stagestatus` with the given ref status and name, and returns `stagestatusid`. Then it inserts into `unibase_stages` with that status, `statusid` 1 and `tenantid` 1, and returns `stageid`. The organization and employee builders use it, and so do the tests for lead/account swapping, customer-stage preconditions, resignation lockout and relieved employees. The shape is correct. The problem is that nearly the same SQL is repeated across the suite. The visitor and company tests use a CTE with `tenantid` 1. The payroll test has local `Status`/`Stage` lambdas that call `.Result`. The TM test has its own `StageAsync(object app, string name, int refStatus)`.

I'm putting a shared stage helper, plus a stage-status helper, on the common test base. It takes the ref status first and the name second, as `StageAsync(int refStatus, string name)`. That order reads naturally at call sites like `StageAsync(1, "Active")`. Once it exists, this class's private helper should go away and not sit beside it. A private `(string, int)` overload next to an inherited `(int, string)` one would compile, but a reader would face two helpers with swapped parameters, and any mix-up would come down to which literal lands where. Deleting the local copy leaves one signature.

Every call site here then swaps its arguments. `StageAsync("Customer", 2)` becomes `StageAsync(2, "Customer")`. The conditional in `EmployeeAsync` becomes `StageAsync(refStatus, refStatus == 5 ? "Resigned" : "Active")`. The same goes for Lead/Account/Prospect, Confirm, Active, Resigned and Relieved. This is mechanical, but each ref status matters. `AnAccountAndALeadStageDoNotSwap` depends on Account being 2 and Lead/Prospect being 1. The customer-stage test depends on Confirm being 3 and on the employee moving from 5 to 1. So I'll check each literal after the swap and not rely on the compiler. An int and a string can't be silently transposed, but two wrong ints could still slip through a careless edit.

One detail needs a look. The removed helper wrote `statusid = 1` on the stage row. The inlined CTE variants elsewhere set only `tenantid`. If the shared helper leaves out `statusid`, a CRM action that filters stages on an active status could stop matching, and refusals here could quietly turn into passes. I need to confirm which columns the shared helper fills, and that the CRM actions under test don't depend on a column it skips.

The other consumers move at the same time. The visitor and company tests replace their CTEs with `StageAsync(refStatus, "Visit")` or `StageAsync(1, "Active")`. The TM class keeps its app-scoped `StageAsync(object app, string name, int refStatus)`, because it also sets `installedappid`. Its inner status insert now calls the shared stage-status helper, and its autocomplete test stops hand-rolling SQL and calls `StageAsync(null, ...)`. That three-argument overload doesn't clash with the base two-argument one. The payroll fixture's local `Stage` becomes async and awaits the shared status helper, which also removes the blocking `.Result` calls. Its void-stage insert should route through the status helper the same way.

No production behaviour changes, so the existing tests are the check. Refused and passed outcomes must stay exactly as they are for every CRM action here: stage swapping, customer-stage preconditions, disabling and locking login on resignation, and the relieved-employee precondition. If any of them flips after the move, the shared helper is probably creating stage rows that differ from what the old local code produced.